The input binding dump in debug mode prints "_keyCodes=null" for the InputManager's key code table even when that table is populated. When bindings misbehave, we need to see which Unity keys the game actually has registered. The dump should print the real contents of _keyCodes, with its type, length, rank and the key names.

Today the diagnostics test builds an InputManager with only _joy2key and _joy2control set. The dump line comes out as "GetKeyCodes=null; _keyCodes=null", so the test never covers a filled _keyCodes. That field is typed as an Il2CppSystem.Array, not a typed managed array. A plain ToString or a null check probably cannot show its elements, so the dump code needs a way to describe a generic IL2CPP array: its type name, Length, Rank, and each element as a KeyCode name. I'll work out that formatting in the dump code, which still needs a look, and have the test exercise it with a real IL2CPP array.

To build that array in the test, I wrap an Il2CppStructArray<KeyCode> of Z, X and Return. Then I construct an Il2CppSystem.Array from its Pointer, which means importing Il2CppInterop.Runtime.InteropTypes.Arrays. The expected text becomes "Il2CppSystem.Array length=3 rank=1 values=Z,X,Return". That pins down the prefix, the length, the rank, the element order and the comma-separated enum names. The GetKeyCodes half stays null, so the null path is still covered alongside the populated one. The other assertions (count=24 and the joyKey lines) should be unaffected.